Transcription-module folder type numbers currently overlap the numbers that FileOperation uses for its fixed-name work folders. The dictation tray, download tray, inbox, outboxes, document trays, sent items and the rest therefore share values with work folder kinds, and a number can be read as the wrong kind of folder. Transcription folders need numbers that no work folder kind uses. Every place that checks transcription folder numbers, such as name syncing, group policy cleanup, default parents and notification, has to agree on the same numbers.

Today FolderType gives transcription folders 101 to 124, and the summary claims the hundreds digit tells the module. FileOperation's work folder kinds, the ones FolderManageInfo names, also sit in the 101 to 124 range outside 103 to 109. So TM_DictationTray, TM_DownloadTray and TM_Inbox through TM_SentItems collide with them. FolderTypeDefine mirrors the same 101 to 124 layout, and the eCFlowFolderType summary wrongly says option folders never carry those numbers.

I move the colliding transcription types up by 100, so 101 and 102 become 201 and 202, and 110 to 124 become 210 to 224. TM_FolderA to TM_FolderG stay at 103 to 109, which the work folder kinds do not take. Probably keeping them also leaves settings that name those folders untouched. The code itself points to another option: renumber eCFlowFolderType instead. I would rather leave FileOperation's fixed table alone and move the option side. FolderTypeDefine has to move in step with FolderType. The FolderType summary must stop promising that the hundreds digit tells the module, because 103 to 109 are still transcription folders.

Literal numbers elsewhere also need updating. The name-sync exclusion moves from 102 to 202. Group policy removal of types 1000 and above with parent 101 moves to parent 201. The default parent for types from 4000 up to but not including 10000 moves from 101 to 201. In notification, the base-folder parent check moves to 201, and the IsPhysicalFolder case list becomes 201, 202, 211 to 213, 218, 219 and 221 to 223. Settings saved with the old numbers in uiType or uiParent probably still need a look for migration. Tests should pin the new enum values, name sync skipping types 2 and 202, policy removal keyed on parent 201, and non-physical results for the renumbered cases.